When a numeric up-down cell goes into edit, the editor shows the cell's number as text, but under Mono its underlying Value stays at whatever it was before. Stepping up or down therefore starts from a stale number and writes the wrong amount back to the row. Stepping should start from the number in the cell.

Right now the edit routine fills _UpDown.Text from GetText of the column value at the row. That gives DBNull as NullText, null as empty, and everything else through ToString. On Mono, setting Text leaves Value untouched. So the control displays the cell's number while Value still holds the previous row's number, or the default. UpButton then increments from that stale Value, and the commit writes the wrong result. I can't rely on the Text setter to sync Value, so right after setting Text I'll parse it myself with decimal.TryParse and assign Value. I'll clamp the parsed number to Minimum and Maximum first, because assigning an out-of-range Value would throw. Text that doesn't parse, like NullText or an empty string, leaves Value alone, the same as today.

The test should set Increment to 5 and go to the first row's cell. It should check that Value is 7 before UpButton and 12 after committing. Then it should move to the second row and back, to confirm that row's amount of 8 is loaded and written unchanged rather than carried over from the first row. The DateTimePicker and ComboBox editors have related loading issues that are being fixed alongside this one.